The player-against-player quick search test describes matchmaking wrongly. It expects both searchers to be handed each other. It also sends placed moves as "x" and "y", and it leaves the device's saved account replaced by the rival it signs up, which can break tests that run after it.

The test should follow the real flow instead. The first searcher waits. The second is matched, given the socket server, and hosts. The first is reached only by the host's invitation. Moves carry column, row and a piece id.

The first-play and battle-stamp tests belong with the other first-play tests, not with the PvP ones.

The quick search test in PvPJobsTests signs up a second player with SignUpAnotherPlayer, and both players search. It then expects a three-step exchange. My first search returns nothing. The rival's search returns me. My second search, carrying the token from the first, returns the rival along with a play server. I then host and the rival joins. The placed-piece message is built with "x" and "y" and read back with the same keys. That is not how matchmaking works. The second searcher is the one given a partner and a socket server, and it hosts. The first searcher does not get a match from searching again. It is brought in by the host's invitation. So my second search should return null, and the roles have to flip.

With the roles flipped, the host connects to rivalFound.PlayServer with the rival's session and user id. The guest connects to the same server with my session. The host creates the room naming my user id as the opponent, and guest.OpponentId should be the rival. I still want to check that the server address starts with the local socket prefix, but now on rivalFound. I'll keep the server in the auth failure message so a connection failure says where it was trying to go.

The move payload should match what the battle sends for a placed piece: "col", "row" and a "uqid" for the piece. Asserting all three keys come back on the guest's side shows the message is relayed whole, not just that something arrived.

The second problem is easier to miss. Signing up another player probably saves that new account's UUID and salt into PlayerPrefs as the device's account. After this test, the device would log in as the rival. Any later test that restarts to the title would then be on the wrong account. I'll read ImmutableSessionModel.UUID_KEY and SALT_KEY before the sign-up and write them back afterwards, then call Save. That needs UnityEngine imported. If there was no saved UUID to begin with, I leave PlayerPrefs alone rather than write nulls. Restoring them in place seems better than making SignUpAnotherPlayer not save at all. The sign-up path is the game's own, and the test shouldn't change what it does. It only has to put the device back the way it found it.

Job15 and Job17 currently sit in this PvP class, although they cover first play, tutorial progress and battle stamps. They belong with a class for the first-play flow, where the intro can be reached the player's way on a fresh device and the stamps checked next to it. That class is where the first-play job will go through the screens instead of calling FirstPlayHelper.Log and the list API directly. I'll take both tests out of here and update the header comment to say that jobs 4 and 5 stay here and where 15 and 17 now live. I need to check that nothing else in this file used the helpers only those two tests needed.

The test should pin down four things. The first searcher's second search gets null. The second searcher receives the first searcher's id and a local play server. The guest sees the host's user id as its opponent. A placed piece arrives with its col, row and uqid intact. Restoring the saved account isn't asserted here, but later tests that log in again depend on it.